In a quiz round, the last exercise in the loaded set is never asked. Once the player reaches it, the round ends as complete even when time remains. Every exercise in the set, including the final one, should be asked before the round finishes.

StateMachine_OnQuestionState builds a new question only while currentExercise is below exercises.Count - 1 and CurrentSecondsLeft is above zero. The field comment repeats the same bound. currentExercise is reset to 0 on load and is probably used as a zero-based index into exercises. If so, the valid indices run up to Count - 1, and the guard stops one short: when currentExercise equals Count - 1, the round is treated as complete instead of asking that final question. A set with a single exercise would ask nothing at all. I'm changing the bound to currentExercise < exercises.Count and updating the field comment to match. The time check stays unchanged.

I'll confirm that currentExercise is incremented after each answer and not before the question is built. Otherwise the new bound could index past the end. An empty set still ends immediately. A test should load N exercises with ample time, answer all of them, and check that exactly N questions appear before completion, including the case where N is 1.